The tree node collection wrapper has two failures. AddRange fails when passed wrapped ITreeNode objects, because it casts the whole array to the underlying Node type. ContainsKey looks nodes up by Name, not by the data key that GetNode uses. Both should work with wrapped nodes and data keys.

AddRange currently does `(Node[])(object)nodes`. That is an array reinterpretation, not an element conversion. An ITreeNode[] holding BaseTreeNode wrappers is not a Node[], so the cast probably throws InvalidCastException every time. I'll convert each element with Array.ConvertAll, unwrap it via `((BaseTreeNode)n).Node`, and pass that array to Nodes.AddRange. A null element or a non-BaseTreeNode implementation will still fail, but that matches the wrapper assumption used elsewhere.

ContainsKey calls `Nodes.Find(name, true)`, which matches on the control's Name, not DataKeyString. So it can disagree with GetNode, which probably searches by data key. Instead of allocating wrappers or reusing GetNode, I'll add a small recursive HasKey over NodeCollection. It returns true as soon as any node at any depth has a matching DataKeyString. A test should cover adding wrapped nodes through AddRange, and ContainsKey returning true for a deeply nested key and false for a key that only matches a Name.